The daily bonus has no notion of which day of the reward table the player is on, and no way to record that a bonus was collected. The dialog needs to show "Day N" with that day's coins, pay them once, and move on to the next day after each claim.

DailyBonus already keeps the reward table (100 up to 1000), an OverNum counter that the dialog uses to decide whether a claim is pending, and keys for the first day and whether fishing has been played once. Nothing records how many bonuses have been claimed, so the dialog cannot tell which entry of the table to pay. I'll add a persisted claimed count under its own PlayerPrefs key. GetDay returns it and indexes the table. Claim increments it and resets OverNum to 0 so the Claim button hides until the next bonus is due. That is simpler than deriving the day from FirstDay and the date.

The dialog reads the day before calling Claim. It pays GetCoinsByDailyBonus(day) and shows GetBonus(day), and it labels the day as day plus one. GetBonus probably still needs a look to see how it handles a day beyond the last table entry. A test should pin down that a claim pays that day's amount once, advances the day, and hides the button.